The save-data type for the "SV" record lives nested inside the already large Game class, so any other code that reads or builds a save has to reach into Game for it. It should be a standalone type, while existing saved games keep loading with every value intact.

Right now Save is a public class nested in the partial Game class. The save method builds one, serialises it with JsonUtility.ToJson and stores it under the "SV" key in PlayerPrefs. Its comment warns that JsonUtility matches fields by name, so renaming any field silently resets that value to its default on load. Keeping the type inside Game ties every user of the save format to Game, which is awkward for code that only cares about persisted data. I plan to move the class out to the top level unchanged rather than reshape it.

The field names and types have to stay exactly as they are. That includes odd spellings like moneyinscrease and counbiss, the capitalised CountMusic and CloseNalog, and money as a long. The class and field comments should move with it. Inside Game, a bare Save probably still resolves once the class is top-level, but every place written as Game.Save needs updating, and that still needs a look across the project. A test should save, reload the "SV" string, and confirm each field round-trips, with money above the int range.